When picking columns for a print from the list-selection dialog, the remarks (備考) column doesn't show each column's own remarks. It shows some other field instead. Each row should display its own remarks so users can tell the columns apart when choosing what to print.

In frmPrintSelectColumnList, cells 1 to 7 of each row are copied from the matching columns of frmMain.dgvColumnList. Cell 8, the 備考 column, is filled from source column 10. The remarks themselves sit in source column 17, so the dialog shows the wrong field under that header. I'll point cell 8 at column 17 and update the comment above the loop to match, leaving the other cells as they are. Before relying on that index, I should check how showDGVColumnListFromDBPillarList lays out dgvColumnList.

The test should prove that each row shows its own remarks, not one shared value. So I'll give ManagementID 1, 2 and 3 different Remarks values (R1, R2, R3) in Tm_PillarList and reload the main list. Then I'll open the print sheet with the NC base graph option and press btnListSelect. While the dialog is showing, the test reads cell 8 of the first three rows and closes it, and it expects R1, R2 and R3 in order.